The cache-building server-side job code for view models is hard to follow because several locals have cryptic or misleading names. The view model definition is called `rt`, the fetched batch of root objects is `ar`, the priority attribute is `t`, and the manifest row table is `tableInvalidatedRowid`, which suggests it holds a row id rather than the table of manifest rows. Please rename these so the code reads as what it does, and tidy the small redundancy in the batch-fetch helper. Behaviour, SQL text and table usage must stay exactly the same. This is a readability-only cleanup.

The job looks up the view model definition by name and stores it in `rt`. It passes that to `HandleMDrivenCacheGetBatch`, turns the resulting list into an array called `ar`, records its count in `pmresult`, and loops over `ar` to build cache entries. The two manifest methods, the delete-manifest one and the update-of-cache-invalidation one, both fetch the head table and the row table from `CommonPMPBaseForAppSlots`. They keep the row table in a variable called `tableInvalidatedRowid`. That name is wrong: the value comes from `GetTable_MDrivenCache_ManifestRow`, and the SQL uses it as the table holding rows keyed by `headid`. The priority lookup reads `vmc.AsDictionary["Priority"]` into `t`.

None of this is a bug. It is friction. Someone reading the delete path sees "delete from tableInvalidatedRowid where headid in (...)" and has to work out that this is the manifest row table. So I want names that match the getters they come from. `rowTable` sits next to `headTable`. `viewModelDefinition` says what `ViewModelFromName` returns. `batch` describes the materialized array from the batch query. `priorityAttribute` describes the `VMNativeTypeAttribute` cast.

In `HandleMDrivenCacheGetBatch` the local `thelist` exists only to be returned on the next line. I return the result of `GetAllWithCondition(cond)` directly instead. The caller still names its own result `thelist` and sets `RemoveDeletedObjects = false` on it. That matters because deleted objects must stay in the batch so their manifest rows can be removed later. I leave that caller variable alone, since the comment and the flag assignment read well with it. I also considered renaming more broadly, for example `cssj`, `io` or `prio`. I keep the scope to the names that actually mislead or are single letters, so the change stays easy to review.

The edge cases are all about not changing behaviour. The SQL strings must concatenate to exactly the same text: "delete from " + rowTable + " where headid in (select rowid from ..." and the insert into rowTable with the same columns (headid, id, classname, membername). The parameter names @id, @viewmodel and @headid are unaffected. The `pmresult = batch.Count()` assignment must still happen before the loop, and the loop must iterate the same array. In the priority block the null check and the `is int` test must keep their order, so a missing or non-int attribute still leaves `prio` at 1000.

Every use of each renamed local needs updating within its method. That means both SQL statements in the update method and the one in the delete method for `rowTable`, all three references to the priority attribute, and the single call site of `HandleMDrivenCacheGetBatch`. These are method locals, so nothing outside this file should reference them. The compiler will catch any use I miss.

For testing, the existing behaviour is what to pin down. Running a cache-enabled view model job should produce the same manifest head and row contents as before. Deleting a root should remove its rows first and then its head. A view model with a Priority tag should still get that priority, and one without it should still get 1000. A quick check that the generated SQL text is unchanged for both statements against the row table covers the riskiest part of the rename.